Every conversion test class copies the same code that creates a fresh temporary folder for each test and deletes it afterwards, and only the folder name prefix differs between them. This setup should live in one place so that the test classes stop repeating it.

Today SourcesAndPdfTests implements IDisposable on its own. It holds a private folder path under the temp directory with a "sources-" prefix and a GUID, creates the folder in its constructor, and deletes it recursively in Dispose. PdfToWordTests, PdfToImageTests, PdfToXmlTests, PdfToExcelTests, RtfWriterTests and PdfToHtmlTests each carry the same pattern with their own prefix. I want a single abstract base class, IDisposable, that exposes the folder as a protected field, creates it in a protected constructor, and removes it in Dispose. Each test class then derives from it.

In SourcesAndPdfTests the constructor still has to install the test font through SetFont. Only the directory creation leaves it, because the base constructor runs first. Test methods that refer to `folder` keep working as long as the field is protected and keeps the same name. The per-class prefixes are lost, which is fine because the GUID alone keeps the folders unique. A regression check is that the tests still pass and leave no folders behind in temp.